When one user has the article history page open in two browser tabs or windows, paging in one of them changes the record the other steps from. Both share one session entry. Each open page should remember its own current history record, so paging in one tab does not move the other.

On a postback the page restores articleHistory from Session[SESSION_NAME_ARTICLE_HISTORY]. When it moves to a new record, it writes the result back under that same key in two places. The key is the same for every instance of the page within a session. So the last tab to page overwrites the record any other tab will step from on its next postback, and the pager jumps. The fix is to make the key include something that identifies the page instance. PageOperationID seems to be that value, so I append it to the key at the read and at both writes.

All three spots must use the same composite key, or a page would write under one key and read under another. That would quietly reset it to the newest change. I should check that PageOperationID is set before Page_Load runs and that it survives postbacks. If it changes on a postback, the lookup misses and the page falls back to the newest change, which the existing else branch already handles. Old entries now build up once per page instance. A test should open two instances, page one forward, post back the other, and confirm the second keeps its own record.